When FIFreewaySheet2DTransaction switches the active environment, it still uses the old FreewayEnvironment member names MODEL and DRAWING. It should use the current 3D/2D environment members, so that it builds against the renamed enum. Sheet 0 should still select the 3D environment and any other sheet the 2D one.

In this transaction, when sheetId is 0 the code sets app.EnvironmentManager.ActiveEnvironment to FreewayEnvironment.MODEL. For any other sheet it sets FreewayEnvironment.DRAWING. It then fires the environment-change event with After timing. The enum now names these environments ENVIRONMENT_3D and ENVIRONMENT_2D. FIFreewayDrawingViewTransaction has the same branch and is moving to those names too. So this file has to follow, or it stops compiling. I keep the behaviour the same. The branch condition, the event firing and its timing stay as they are, and MODEL maps to ENVIRONMENT_3D and DRAWING to ENVIRONMENT_2D.

I could pull the sheetId-to-environment choice into a helper shared by both transactions. That would be a wider refactor than this rename calls for, so I only swap the names. I still need to search the project for other uses of MODEL or DRAWING on FreewayEnvironment. A test should check that activating sheet 0 leaves ENVIRONMENT_3D active, that a non-zero sheet leaves ENVIRONMENT_2D active, and that one After event fires.